The score test assumes fixed point values: it passes Integral = 2 for each ZXJL and 5 for WDZXCK, then expects a sum of 9. In the running system the points an action earns come from the configured model scores, not from the caller. The test should add scores by mark only and check the total against what the configuration grants. A separate check is also needed that the "service" customer described in the readme can log in and has the service authentication, its service code and the default icon.

Right now the score test builds each Score with an explicit Integral, adding two ZXJL entries at 2 and one WDZXCK at 5. It asserts that ScoreCheck counts 2 ZXJL entries and that GetSoresSum returns 9. That hard-codes values the caller should not choose. If the service probably now takes the points for a mark from the model score table, the Integral sent by the client is ignored or absent, and 9 is only right by chance. So I drop Integral from the three AddScore calls. I compute the expected total from ModelScoreClient.Current.SelectAllModelScore(): filter to the ZXJL and WDZXCK marks and sum, counting ZXJL twice because it is added twice. That needs System.Linq. One edge case: if a mark appears in more than one model score row, this sum counts every row. That probably still needs a look against how the service picks a row.

I also add a test for the seeded "service" account the readme describes. It logs in through CustomerChecking with the password encoded by Encryption4Net and expects exactly one match. Then it pins Authentication at 20 and Administrators at 1. It checks that a customer service code record exists for the account's CompanyID. It checks that the "Default" icon has non-empty data and that the account's Photo is among the icons that GetAllICON("2") returns. The seed data and the readme have to agree with these values, so I still need to check that the seeding sets them.

Other test files change alongside this. A null or empty product should mean "all", keyword search needs checking, and question types should be referenced by ID. Those depend on service-side changes elsewhere.